The profile settings page still decides whether it is on a tablet through the app's own phone-type check, and it carries stale usings. It should use Xamarin.Forms' own tablet detection, so tablets reliably hide the vibration section and the file compiles cleanly.

Right now the profile settings constructor hides the vibration section only when Phone.Instance.type equals DeviceType.TABLET. The file also pulls in namespaces it no longer needs: common.Constants, Plugin.Settings, the alarm, startup and views UI namespaces, Tools.Attributes and galsarex.domain. I'm replacing the check with Device.Idiom == TargetIdiom.Tablet, which Xamarin.Forms already provides. That matches how the font-size helper in Tools and the general settings page are being switched, so every tablet decision goes through one source. It is better than keeping a DeviceType enum in step with the Phone type field. The switches are still loaded and kept in stored settings on tablets, and I'm not changing that.

I'm trimming the usings to System, Storage, Tools, the Xamarin.Forms namespaces and AppResource. Anything else in the file that relied on the dropped namespaces would then fail to build, so I need to check that. A test should confirm the vibration section is hidden when the idiom is Tablet and visible on Phone.